After I cut a text block and paste it back, or delete one and undo, the editor fails when it redraws the page, because the element's font is no longer usable. Cut/paste and delete/undo of text, title and epigraph elements should restore elements that draw normally with their own font.

The Clone methods on TextElement and TitleElement start with MemberwiseClone. They then give Border and Padding their own clones, because MemberwiseClone shares references. _myFont is left shared, so the original and its copy point at the same Font object. Cut or delete probably disposes the original and keeps a clone, and paste or undo brings back that clone. The clone then still holds the font that was disposed, and drawing with it fails.

The fix follows the pattern already used for Border and Padding: give the copy its own font with _myFont.Clone. This clears the shared ownership, so each element can dispose its own font. EpigraphElement has the same Clone shape and needs the same change. If _myFont can ever be Nothing, that needs a check. A test should add a Text Block, cut and paste it, delete it and undo, then draw the page without error.